The hand-written table definitions used by the 2024.01 database check are full of redundant numeric casts such as `(long)10` on `lPrec` and `lKeyLen`, and `(short)1` on short fields in some tables. The files mix casted and uncasted literals, sometimes within one initializer, which makes them harder to read and to compare against the live schema. Please bring these definitions to one plain style with bare literals throughout. Every column, index and table value must stay exactly the same, because the check compares these definitions against what the database reports.

This file builds the column list and index list for one table. Each column initializer writes `lPrec` with an explicit `(long)` cast, while `lBegPos`, `lEndPos` and `lMaxLen` on the same initializers are bare literals. The two index entries do the same with `lKeyLen`. The cast changes nothing. An int literal converts to long implicitly, and since `(long)10` already compiles, `lPrec` and `lKeyLen` are probably long-typed. The casts are only noise, and they make it look as if these two fields need special handling when they don't.

I'll remove the casts and keep the object-initializer layout. I could reformat everything into one style, either the compact one-line form some tables use or the multi-line form here, but that would hide the value-for-value equivalence a reviewer needs to confirm. The same cleanup is needed in the sibling definition files under the same namespace. Some of them cast `lRecSize`, `lBufSize` and the position fields to long. Others cast `siColId`, `siIdxId`, `siPrimary` and the `siColIdxId` array elements to short. For the short fields, dropping the cast relies on implicit constant conversion, which works only because every literal is a small in-range constant. If a field were ever assigned a non-constant or out-of-range value, the cast would be required, so I'll check that each site I touch is a plain literal.

Nothing semantic should move. The numbers need to stay identical: in this file, precisions of 10, 5 and 30, key lengths of 20 and 10, and the key column arrays {2,3} and {1}. A test should pin this down by building each table definition and asserting its fields against expected values, or by running the existing check against a known-good schema and confirming it still reports no differences.